When a tag lookup for a matrix grid data source throws partway through, the tag enumerator it opened is never released. Errors should still produce a null grid as they do now. The enumerator should always be cleaned up, so repeated failed lookups don't leak resources.

Right now the helper creates a GeneralTagEnumerator inside the try block and calls Dispose on it only as the last statement of that block. MoveNext, the ErrorCode check and FindTag can each throw. When one does, control jumps to the bare catch, which returns the null MatrixGrid, and Dispose is skipped entirely. The enumerator is also declared inside the try, so the catch can't reach it to clean up. Every failed lookup therefore leaves an enumerator undisposed.

I'll declare TagEnumerator before the try, initialised to null, and move the Dispose into a finally with a null-conditional call. The null check matters because the constructor itself may throw before the variable is assigned. A using block would also work, but it would change the shape of the try/catch more than I want. With finally, the early return in the catch keeps its current behaviour, and the successful path still falls through to the switch on tagData. A test should make FindTag or MoveNext throw and assert that the enumerator gets disposed and the result is null.